The converter that turns "is this a special folder" into a Visibility always returns Visible, whether or not the folder is special, unless the XAML sets both values by hand. It should hide non-special items by default, as its name suggests, so bindings work without extra setup.

IsSpecialFolderToVisibilityConverter only inherits IsSpecialFolderConverter(Of Visibility), and it sets nothing itself. The base class keeps _TrueValue and _FalseValue as plain fields, so both start as Default(T). For Visibility that default is Visible, so both branches give the same result. The doc comment on the field already says so. Any XAML that uses the converter without setting TrueValue and FalseValue shows every item.

I'll add a parameterless constructor to the derived class. It calls MyBase.New and then sets TrueValue to Visible and FalseValue to Collapsed through the public properties. XAML can still override either value, because attribute setters run after construction. I'd rather not touch the generic base, since it can't choose sensible defaults for an arbitrary T. I'll also rewrite the field comment to match. A test should build the converter with no settings and check that a special folder gives Visible and any other path gives Collapsed. It should also check that values set explicitly still take precedence.